When running under Mono, checking a row in the first grid and saving does not work properly. The template grid is supposed to show only the matching rows, highlighted in green, and hide the rest. Under Mono the grid refuses to hide its current row, so this marking step breaks. Also, after saving, the explorer window should open the folder that was just written. That matters when the stored target path is relative.

For each checked row in dataGridView1, the code walks dataGridView2 from top to bottom. A template row matches when its Id and Name cells (cells 1 and 2) equal those of the checked row. Matches turn LightGreen and are made visible, and other rows are hidden unless they are already green. On .NET that works. Mono, however, never lets the row at the binding position, the current row, be made invisible. Whatever row happens to be current, usually probably the first, cannot be hidden there. I would rather not unbind the grid or suspend the currency manager just for this. Instead I'll make each match the current row by setting dataGridView2.CurrentCell to its cell 1 before styling it. I'll also run the loop upwards, from Rows.Count - 1 down to 0. That way the rows above a match, including a current row near the top, are hidden only after the current position has moved onto a visible green row. One case still needs a look: when nothing matches, or the old current row sits below the first match. The comment above the match test has to explain this, since the reverse loop looks arbitrary otherwise.

The explorer call after the save message is a separate issue. It passes toDirectoryPath as is. I'll wrap it in Path.GetFullPath so that explorer gets an absolute folder even if the path is relative, rather than depending on its working directory. A test should check two things. Under Mono, only the matching rows end up visible and green. Saving to a relative target opens that exact folder.